When a single-instrument run is launched from this window, its procedure description is saved whenever the engine's start task completes, unless the user cancelled at validation. A run that could not start at all still gets a saved, empty result. Save only runs that actually measured something (finished, stopped or aborted), the same way the multi-instrument engine does, so the database holds no empty results.

Right now I attach a continuation to _engine.Start() and save there, guarded only by a local `cancelled` flag that the ValidationEvent handler sets. That flag covers just one way a run can measure nothing. If the engine fails before the sequence runs, for example with an exception reported through ExceptionOccured, the continuation still runs. It then calls CreateUniqueFileName and SaveProcedureDescription for a run with no data. Adding more flags to the continuation would copy the engine's outcome logic badly.

The cleaner signal is the sequence itself. I'll subscribe to the Finished event of run.ExecCommand, cast to ExecCommandSequence, and save from there. My understanding is that the multi-instrument engine saves its runs the same way. I need to confirm that Finished fires for done, stopped and aborted runs and not for ones cancelled at validation or never started. Then the `cancelled` local can go, the validation handler only sets e.Cancel, and Start() is returned directly. The cast assumes ExecCommand is always a sequence here, which I should check. A test should show that a validation-cancelled run and a run that fails to start write nothing, and that a stopped run is saved under a new unique name.